The Bravator unit animator manager has fallen out of step with the animation code enum. The enum now names animations as element, then "Death", then facing (for example the fire death), and movement as walking. The manager still asks for the older front/back "Dead" and "Move" names, and blank and water deaths have no matching animation codes at all. Units dying from each damage element, units that self-ignite, and units that are moving, fighting, escaping or frozen should each play the right animation for the way they face.

The manager has two mappings. The death-animation switch looks at the DamageElementType (blank, water, acid, fire) and picks a front or back code based on IsFrontFaced. The discard arm gives a generic front/back death. The result is cast to int. GetAnimationForState sends Escaping, Fighting and Frozen to a front/back move code and SelfIgnited to the front/back fire death. Any other state throws a NotSupportedException naming the manager and method. Every one of these references uses the old Front*/Back* "Dead" and "Move" identifiers. The enum now uses names such as FireDeathFront, LightDeathBack and WaitingToResurrect, so those old identifiers probably no longer resolve. Blank and water deaths also have nothing to point at.

To fix this, I add blank and water death codes to the enum, front and back, after WaitingToResurrect. They get the next free values, 15 through 18, and no existing number moves. That matters because the manager hands out plain ints, so whatever animator setup consumes them is probably keyed on those numbers. Renumbering would quietly break existing mappings. With the codes in place, the manager switches over to the new names: the element deaths, the generic DeathFront/DeathBack fallback, WalkFront/WalkBack for the moving states, and FireDeathFront/FireDeathBack for SelfIgnited. I could instead keep the old names as enum aliases, but that gives two names for one value. It also keeps the inconsistent naming the enum has moved away from, so I update the call sites.

Some edge cases need care. The front/back choice must stay the same in every arm, so a front-facing unit never gets a back clip. Elements outside the four listed still fall through to the generic death pair, and that is intended. The enum also has LightDeathBack and LightDeathFront, but this switch does not route to them. I still need to check whether a light damage element exists that should map there. Unknown states should still throw. Outside this file, the animator controller or clip table behind these ints probably needs entries for the new values 15–18, and that needs a look.

A test should check each of the four elements against both facings and confirm the exact int returned. It should also confirm that an unlisted element gives DeathFront or DeathBack. For GetAnimationForState, it should check that Escaping, Fighting and Frozen give the walk codes, that SelfIgnited gives the fire death codes in both facings, and that an unsupported state throws NotSupportedException.